The model class throws GRBException with bare numeric codes such as 20003 for "Model not loaded" and 10003 for bad or mismatched attribute arrays. Other classes in the wrapper do the same. Readers can't tell what a code means without looking it up, and a typo in one of these numbers would go unnoticed. Every such throw, and every check of a returned code, should use the library's named error codes, so the intent is visible where the exception is raised. Callers must keep seeing exactly the same ErrorCode values as today.

Today the scalar attribute and parameter accessors on the model start with the same guard. The Get overloads for string parameters and for int, double and string attributes do it, and so do the scalar Set overloads. If cmodel is IntPtr.Zero, the guard throws GRBException("Model not loaded", 20003). The array-based Set overloads check for null arrays, or for vars longer than values, and throw "Invalid arguments" with 10003. This holds for the one-dimensional forms and the start/len forms. The two- and three-dimensional forms throw "Wrong array dimensions" with 10003 when samedim2 or samedim3 fails. All of these codes are integer literals typed inline.

The problem is readability and consistency, not behaviour. The literal 20003 says nothing about "internal", and 10003 says nothing about "invalid argument". The same habit appears elsewhere in the wrapper: 20001 for objects not in the model, 20002 for a failed fixed model, 10012 for a failed read, 10002 for null arrays, and 10005 for a quadratic objective. One place even compares a native return code to the literal 10017. A reviewer has to check each number against a table. A mistyped digit would compile and silently change the code that callers see.

I'll replace each literal with the matching named constant under GRB.Error. Here that means INTERNAL for the not-loaded guard and INVALID_ARGUMENT for both the "Invalid arguments" and "Wrong array dimensions" checks. In the sibling files it means NOT_IN_MODEL, FAILED_TO_CREATE_MODEL, FILE_READ, NULL_ARGUMENT, DATA_NOT_AVAILABLE and OPTIMIZATION_IN_PROGRESS. One could instead write a small helper that throws the not-loaded exception, since the guard repeats so often. That would be a larger refactor, though, and it would not fix the literals in the argument checks or the comparison against 10017. Using the constants in place keeps every message and every condition exactly as it is. Only the spelling of the code changes.

The main thing to confirm is that each constant equals the literal it replaces. INTERNAL must be 20003, INVALID_ARGUMENT 10003, NOT_IN_MODEL 20001, FAILED_TO_CREATE_MODEL 20002, FILE_READ 10012, NULL_ARGUMENT 10002, DATA_NOT_AVAILABLE 10005 and OPTIMIZATION_IN_PROGRESS 10017. Otherwise callers that switch on ErrorCode break. The constants also have to be compile-time ints that the GRBException(string, int) constructor accepts. They are also compared directly against the int returned by GRBsync, so they can't be an enum that needs a cast. Some mappings keep an existing quirk. For example, the tune-environment failure goes on reporting the same code as before, now under the name INVALID_ARGUMENT. I'll keep the values faithful rather than reinterpret them in this change.

The same substitution has to be made in the other partial files of GRBModel: the read, sync, fixed-model and presolve paths, and the variable, constraint and objective lookups. It also applies to the nonlinear expression builder and to the environment's tune-env and dispose checks. I should search the rest of the wrapper for any remaining GRBException call, or error comparison, that still uses a bare 10xxx or 20xxx number, so nothing is left inconsistent.

A test should pin down that observable codes are unchanged. Calling Get(GRB.IntAttr) or Set(GRB.DoubleAttr, …) on a disposed model should raise GRBException with ErrorCode 20003 and the message "Model not loaded". Set with a vars array longer than its values should give 10003 with "Invalid arguments". Set with mismatched 2-D arrays should give 10003 with "Wrong array dimensions". A lookup of a variable that is not in the model should still report 20001. A simple assertion that each GRB.Error constant has its documented numeric value would catch any accidental drift.